Polar series points go stale: after the first precalculation, data changes may no longer show up in the drawn points, the paletted coloring or the title position. The nearest-point lookup also needs to call the query method the polar view actually exposes, so the project builds.

Right now the precalculation routine fills indicesForPalettedColoring and then sets m_bPointsPrecalculated to true. After that, when the title is visible, it places m_lastPointFloat at the averaged point, dividing fX and fY by m_iPointCount. Because the routine marks itself done, later passes probably skip recomputation even when the values have changed. I could add resets of the flag on every data-changing path, but those paths are easy to miss. The simpler fix is to stop setting the flag here and let the routine recompute. I still need to check where else m_bPointsPrecalculated is read or written, so the flag does not stay true from another path. The comment that m_iPointCount is at least 1 still guards the division.

In the nearest-point query, the call to QueryNearestPolarDataPointIndex has to go to polarView.muehq. That seems to be the name under which the view offers this lookup, though the name itself is unclear. Its arguments and out parameters stay as they are, and errAngle is still returned as nearestAngleValue. A test should change series values after the first render and check that the points, the colors and the title position follow. It should also check that the nearest-index query returns the expected index and angle.